The Excel import routines read each cell through a redundant explicit cast to Excel.Range wrapped around the result of get_Range, then call .Value.ToString() on it. This extra casting clutters every read and makes these loops harder to scan. The reads should be written directly on the range that get_Range returns, across all the import forms, and values read from the sheets should stay exactly the same.

In this loop each column value (MASP, MANPL, DMSD, TLHH) comes from ws.get_Range(col + i, col + i), is cast to Excel.Range, and then read through .Value. The project probably references an interop where get_Range already returns Range, which would make the cast a no-op. That is worth confirming before I drop it, because removing it only compiles cleanly if the return type is already Range. Removing the cast changes nothing at run time. The try/catch around each read stays, and it still carries the empty-row handling: when a cell is empty, .Value is null and ToString() throws in the MASP, MANPL and TLHH reads, which the catch relies on to stop the loop or fall back. For DMSD the value goes into string.Format with the Qk.Settings.fLE_DM precision, and that stays unchanged.

I do the same thing in the other import forms that use this pattern, so the code is consistent. I also need to check any remaining files for the same cast. A test should import a sheet with a trailing blank row and numeric DMSD values, and confirm that the resulting rows and formatted numbers match what the code produced before.